In the log-file listing code, the builder that assembles the log file name's leading part is called `str1`. That name says nothing about its purpose, so the code is harder to read. It should carry a descriptive name, and the behaviour must not change.

The method builds a string from m_baseLogPath. It appends a directory separator when the path doesn't already end in one. Then it appends m_standardPrefix and a hyphen, and stores the result in startElement, whose length is later used next to the "yyyy-MM-dd" date length to match file names. The only problem is the name `str1`. It reads like a placeholder, and it hides that this builder exists solely to produce startElement. I'll rename it startElementBuilder so that it pairs visibly with the string it yields. The same kind of cleanup is happening in other files, where names like result2, num5 and num3 are being replaced.

This is a pure rename inside one method. The append order, the separator check and the existing comment about m_baseLogPath never being empty all stay as they are. I'll make sure every use of the old name is updated so the code still compiles. No new test is needed beyond the existing behaviour, but if there is a test that lists log files by prefix, it should keep passing unchanged.